In the account-detail loops of the ObvaLor code, each account's "records" array is read with an awkward `(object)"records"` cast. This is hard to read and does not match the usual Json.NET indexer style. It should read plainly, with exactly the same behaviour.

Both loops over `oAccounts` fetch each account's detail array as `(JArray)oAccounts[ii][(object)"records"]`. The `(object)` cast sends the lookup through the general object-key indexer on the token. It is unclear why the cast is there. With Json.NET, a string key on a `JObject` resolves to the same property lookup, so the cast adds nothing. It only makes the line look odd and invites copy-paste of the same pattern elsewhere.

I'll drop the cast in both places and index with the plain string `"records"`, keeping the `(JArray)` cast as it is. Behaviour should not change. A missing "records" property still yields null, and the `oAcctDtl.Count` access then fails just as before. That existing failure is not something to fix here. Other `(object)` key casts elsewhere in the project probably deserve the same cleanup. A test should confirm that both loops still walk the same records for a sample account list.